When the last slot in a skill's target array is empty or gets no hits, nothing ever triggers the effect object's self-destruct. The skill effect then stays in the scene. The effect should always clean itself up after the final shake of the last target that was actually hit.

Right now the shake handler attaches Des to a shake only when cardShakeTGT equals targets.Length - 1 and cardShakeTM is the last index in that target's list_damageValues entry. That assumes the final array slot always gets hits. If the slot is null, or PlayKnife gave it no damage values, or list_damageValues is shorter than targets, that exact shake never runs. The object is then never destroyed.

I'll walk lastTarget back from targets.Length - 1. It skips any slot that is null, falls outside list_damageValues, or has an empty damage list, and it stops at 0. Then I compare against that index instead. Working it out here keeps the fix local and leaves PlayKnife's call pattern alone. Index 0 is taken without being checked; if even that has no hits, the effect still leaks, which is worth a look. A test should use a trailing null target and a trailing empty damage list, and confirm Des fires exactly once, on the last real hit.